When importing resources from a spreadsheet, two rows in the same file can share an inventory number and both get imported. A number already in the database is rejected, but a repeat inside the file is not. The second row should be reported as an error instead.

The import already keeps a collection, numerosInventarioUtilizados, that it probably checks to reject a row whose inventory number is taken. It seems to be filled only with resources that existed before the import. So when a row is saved with novoRecurso.Save(db, userBD), its number never enters that collection, and a later row with the same number passes. The smallest fix is to add novoRecurso to numerosInventarioUtilizados right after it is saved. Then the check that already exists covers numbers from earlier rows in the file too. I don't want a second, separate duplicate check. I still need to confirm how the lookup compares entries, since the collection holds resource objects and not bare numbers.

In the test I add a row for PC8 that reuses 51, the same number as PC7. PC7 should still import and PC8 should fail. The totals go to 6 rows, 1 imported and 5 with errors, and the error line numbers gain 7. This pins down that the first use of a number wins and only the later repeat is rejected.